For onshore developments, the production facility should take in the field's full design gas rate through its wellpad groups' drilling, and the onshore pipeline should be drawn on its link, not as a separate block. The schematic test should guard the facility's gas inflow.

The schematic test now checks that the profile has positive OnstreamDays. It checks that an onshore production facility with FunctionProduction exists exactly when the project is not offshore. Then it runs the Schedule calculation. Nothing checks whether the facility actually receives the field's gas. A facility could be drawn and linked to its wellpads while its WellStreamGas stays empty or wrong, and the test would still pass. In the presentation code, ONSHOREPIPE is still grouped with the sink and terminal cases that get a GUIBlock. I am dropping it from that group, since CreatePipelineOnshoreLink draws the pipeline on its link and gives it its cost row. I still need to look at how the wellpad groups feed the facility, to be sure the rates add up to the full design rate.

In the test I loop over every ONSHOREPRODFAC component. For each one I compare its WellStreamGas with the profile's GasProductionDesignRate, both read in million standard cubic feet per day, to 3 decimal places. An exact match is stronger than a positive check. Unit conversion probably introduces small rounding, so I allow that tolerance. For offshore cases there is no such facility, so the loop does nothing and those cases are unaffected.